The DDF helper code no longer builds against the updated description-file library. That library renamed several enum members: the working-mode "unknown" value, the US-English language value, and the AC-drive product class. It also brought a second `LanguageType` into scope, which makes references ambiguous. Device lookups, working-mode detection and error-code retrieval need to compile again and behave as before. Unrecognised work modes should still report unknown, error codes should still be read in US English by default, and AS-series AC drives should still get the shared AS error codes.

Right now the static helpers in this file refer to names that the shared library no longer defines. `GetAddDeviceInfoByProtocol` and `GetDeviceInfoByProtocol` start `workingMode` at `WorkingMode.Unknow` and fall back to it when `Enum.TryParse` rejects the `WorkMode` attribute. The error-code paths pass `LanguageType.en_US` to `GetNodeContentByXpath` and use it as a default parameter in three public or private signatures. The AS-series branch compares `device.ProductClass` against `((byte)ProductClassCode.AC_Drive).ToString("X4")`. All three enum members have been renamed upstream, to `Unknown`, `EN_US` and `Vfd`, so the file fails to compile.

The `LanguageType` problem is more than a rename. With `PelreLin.DranoVel.Product.DDF.Parser` imported and the code sitting inside the DDF namespace, the bare name probably resolves to more than one type, or to the wrong one. I'll add a using alias that pins `LanguageType` to `PelreLin.DranoVel.Product.DescriptionFile.LanguageType`. The same alias goes into the other DDF files that share these signatures, including the interface that declares `ReadCommunicationData`, `ReadCommunicationInfo` and `ReadParameterData` and the class that implements them. That way the interface and the implementation agree on the type. Fully qualifying every use would also work, but it would clutter each signature and every call, and an alias keeps the change to one line per file.

For the product class, the comment says only AC drives should pull in the AS error codes, and `Vfd` is the member that now names that class. The factory switch elsewhere already maps `Vfd` to `VfdDdf`, so this matches. The comparison is string-based. `device.ProductClass` now comes from the device record that `DdfManager.TryGetDevice` finds, returned as its `ProdClassCode` string. I still need to confirm that this string uses the same four-digit uppercase hex form as `ToString("X4")`. Otherwise the AS branch silently never fires. If the record isn't found, `ProductClass` is null and the comparison is simply false. `ProductSeries` can also be null, though, and `.ToUpper()` on it would throw into the surrounding catch. That path deserves a look rather than an assumption that it is fine.

On the working mode, `Enum.TryParse` matches member names. A DDF whose `WorkMode` attribute literally says "Unknow" will no longer parse, but it lands on `Unknown` through the fallback anyway, so the observable result is the same. Values like the real modes are unaffected as long as their member names didn't change too. I'd like to verify that before relying on it.

Changing a default parameter value in a public signature is baked into callers at compile time. Any assembly that calls `GetProductTypeAndErrorCodeBySerialNumber` or `GetErrorCodesRelatedToDeviceByProdClassProdCode` without a language argument needs a rebuild against the new library. Without one, it keeps passing the old constant, which may not map to the same value. Those callers probably rebuild together with this project, but it's worth checking.

Tests should pin down several things. First, an unparseable or missing `WorkMode` yields `WorkingMode.Unknown`. Second, the error-code lookups default to US English. Third, `GetErrorCodesRelatedToDeviceByProdClassProdCode` for an AS-series VFD returns its own entry plus the AS series error codes. Fourth, a non-VFD device whose series contains "AS" returns only its own entry. A case where the device record can't be resolved would document what the methods return then, rather than leaving it to chance.